The avatar's movement code is hard to follow because of its local names. In the run-to routine, the turn named "rlleft" is the one used when the avatar heads toward larger X, and "rlright" is used in the other direction, so the names say the opposite of what the code does. "p2" and "xms" say nothing about what they hold. Please give these clear names that match what they do, so that future changes to turning or stick handling do not start from a misreading. Gameplay must stay exactly the same. This is part of a naming cleanup across the project.

In the run-to routine the avatar switches to AvatarState.Running and builds three actions. Two are RotateTo turns lasting 0.25 s, one to 5π/4 around Up and one to 3π/4. The third is a MoveTo to dest over _speed milliseconds. When dest.X is greater than Position.X, it runs a MultiAction of p2 and rlleft, and rlleft is the 5π/4 turn. The comment above already says 5π/4 is for heading to larger X. So the turn called "left" is the one used when moving toward larger X, which is probably screen right. Anyone reading the branch will think it is backwards. In the update path, xms holds the left stick's X scaled by VelocityMultiplier, or the right stick's X when Reversed is set. It drives the 0.1 threshold for entering PlayerControlled, the 0.01 threshold for leaving, and the position step of xms × dt milliseconds × 0.45.

The fix is to rename, not to rearrange. I could swap the two angles so the old names become true, but that changes which way the avatar faces in each branch, and it fights the existing comment. Naming each turn after the direction it serves keeps the 5π/4 turn on the larger-X branch and the 3π/4 turn on the other branch. The MoveTo gets a name that says it is the move, and the stick value gets a name that says it is horizontal movement input. The angles, the durations, the order of arguments to MultiAction and the branch condition all stay as they are.

The main risk is pairing a turn with the wrong branch while renaming, so I need to check each RunAction call against the angle it uses. Every use of xms has to change together: the Reversed override, the entry threshold, the position step and the exit check. That way the hysteresis between 0.1 and 0.01 and the 0.45 scale are untouched. I still need to check that the new local names do not shadow a field or another local in the same scope. The comments about the turns and the stick thresholds describe behaviour rather than names, so they stay accurate. The other files in this cleanup are pure renames as well, such as tree layers once named "city" and dialog locals moved to camelCase, so I will keep the same care there.

Since behaviour must not change, a test should pin what the names now promise. Running to a destination with larger X should end at the 5π/4 orientation, and running to a smaller X should end at 3π/4. On the stick side, a value of 0.05 should not enter PlayerControlled, and once in that state the avatar should keep moving until the magnitude falls to 0.01 or below. At full deflection it should travel about 0.45 units per millisecond.